Signal properties cannot say which driver variable a DCT signal reads, or whether it takes the whole variable or a single bit of it. The Modbus/DCT driver side needs that mapping to resolve the value of such signals. Each signal should carry the variable name and an optional bit selection. By default a signal should map to no variable and take the whole value.

The signal property model registers its managed assets in the constructor. These include LogRelationship, EnableRealTime and PhaseId, each with a name constant, an accessor under the PrimaryAsset properties, and an AddManagedAsset call. There is nowhere to record the driver variable behind a DCT signal. The enum now aliases Module as DCT and Group as Client, which suggests the driver code is starting to address these signals explicitly. I'll follow the same pattern and not invent a separate mapping object. I'll add a string asset DctVarName, defaulting to an empty string. I'll also add an int asset BitMask whose range starts at -1, with -1 as the default, meaning "the whole variable." Using -1 keeps 0 available as a real bit index. Keeping both as managed assets means they probably persist and edit like the others, flagged true, true as the neighbouring assets are.

Edge cases: signals that exist without these values should come up with an empty name and -1. The range allows non-negative values up to int.MaxValue, so whether BitMask holds a bit index or a mask still needs a look on the consumer side. Tests should pin down the defaults, the rejection of values below -1, and that the accessors return the typed assets. I still need to wire the driver code that reads these, and check SetDefaults/DefaultSettings.